In the HI_DigitalAudio interop namespace, the DigitalAudio component cannot be created with a plain `new DigitalAudio()`, and its events are not reachable through that same typed interface. Callers should be able to create the component and subscribe to its events from one type, as they can for the other HI components.

Right now the HI_DigitalAudio namespace has DigitalAudioClass, the IDigitalAudio interface and the _IDigitalAudioEvents_Event interface. What it lacks is the coclass interface that pairs them. Without that interface, `new DigitalAudio()` does not compile, and a caller who wants both the methods and the events has to hold the Class type or cast between interfaces. The sibling namespaces are getting the same piece: Sync, Async, General and PWM each gain an interface marked ComImport with a Guid and a CoClass pointing at their Class type. So I follow that pattern here rather than adding a factory method or telling callers to use DigitalAudioClass directly.

The interface is DigitalAudio. It takes the Guid 47C7A15C-2F0F-49D1-97E3-9B84102F6C4F and CoClass(typeof(DigitalAudioClass)), and it inherits IDigitalAudio and _IDigitalAudioEvents_Event. The Guid should match the default interface's IID in the type library. I still need to check that against IDigitalAudio's own Guid, because a mismatch would only surface at runtime. A test should construct `new DigitalAudio()`, check that the object is a DigitalAudioClass, and attach a handler to one event to confirm the event provider wires up.